The TTS output service exposes whether the engine is ready and how many sessions are queued, but callers have no way to ask where the most recent session stands. They cannot tell whether it is still synthesizing, has been handed to the player, or has finished. UI and diagnostics need a simple, pollable view of that lifecycle, tied to the session's id, so they can show progress without hooking into internal events.

Right now `TtsOutputService` has `IsReady` and `QueuedCount`, and nothing about the session being processed. The processing path checks the cache first. It then may stream through `_publisher.PublishStreamAsync` and merge the frames, and in either case it reaches `_publisher.SendFinalPacket`. Completion arrives later through `OnSessionCompleted`. Those three points line up with the states an outside caller cares about: synthesizing, dispatched to the player, and completed.

I'll add a read-only property holding the status of the most recent session. It stays null until any session has started, and it is replaced with a new value at each transition. I'm using an immutable status object that pairs the session id with a lifecycle state enum, not separate mutable fields. That way a reader never sees an id from one session next to a state from another, and because it is a single reference assignment, no lock is needed. Both types are new and live in another file.

The synthesizing state goes at the top, before the cache lookup. The dispatched state is set in two places: right after the streaming publish finishes, and right after `SendFinalPacket`. On the streaming path it may be set twice, which does no harm. The completed state is set first in `OnSessionCompleted`, before the subscriber try block, so a subscriber that throws still leaves the status as completed. One edge case: if a newer session starts before an older one's completion event fires, that late event overwrites the status with the older id. The id in the status lets callers notice this. Tests should check that the status is null before any session, that it moves from synthesizing to dispatched to completed with the right session id, and that it ends up completed even when a completion subscriber throws.